The tap handlers on the home page's map and gas icons sit in variables named tapGestureRecognizer and tgrGasIcon. The first name is generic and the second is an abbreviation, so neither tells a reader which icon the recognizer belongs to. Give each recognizer a name that says which icon it serves, so the constructor is easier to read. No behaviour should change.

The constructor builds two TapGestureRecognizer instances. The first, called tapGestureRecognizer, opens the default maps link through _defaultMapApp after a confirm prompt and is attached to MapIcon. The second, tgrGasIcon, does the same with _trimbleMapsLink and is attached to GasIcon. The names don't match each other, and the generic one hides which icon it handles. I'll rename them mapIconTap and gasIconTap, following the icon-plus-Tap pattern I'm also using on the error page, where titleGestureTap becomes logoTap. I'm keeping the inline recognizers rather than moving the handlers into named methods or a shared helper. That would be a larger change, and this is only meant to make the code clearer.

Both variables are locals inside the constructor, so the rename can't reach anything outside it. I only need to update each declaration, each Tapped += subscription and each GestureRecognizers.Add call. The lambdas stay exactly as they are, including the existing comment that tapping does nothing when there is no DefaultMapsApp link. A test can't tell the difference. The check is that the code compiles and that tapping each icon still brings up its confirm alert.